The CsvWriter tests check quote doubling in a separate test that writes a one-column file and inspects only its second line. Fold that check into the main writer test. It should verify the whole file exactly, with the quoted value in a multi-column row.

Right now the main CsvWriter test writes a "Name";"Lat" header and one row, "A" and 50. It asserts that a too-short Write throws ArgumentException and that a second WriteHeader throws InvalidOperationException. Then it compares the whole file to the two expected lines. A separate test, CsvWriterDoublesQuotesInsideAField, builds its own temp file with a single "Name" column and checks only line index 1. That leaves two near-identical try/finally blocks, and the quote check never sees a quoted field next to the semicolon separator or a later field. It also never checks that nothing else ends up in the file.

I will write "The \"Old\" Mill" with 1 as a second row in the existing test, right after the "A" row and before the throw assertions. The expected array then gets a third line in which the embedded quotes are doubled, followed by ;"1". The dedicated quote test goes away. Because the comparison covers the full line list, it also pins down that the rejected calls wrote nothing.